Opening a saved session fails or comes back wrong when the tally map layout section holds an element the loader does not know. That can be a stray element in the section itself or inside a tally map entry ahead of its labeling. The input labeling saved for the map, such as an EXPRESSION axis, should still load. Unknown elements should simply be ignored, so files with extra content stay openable.

The child loop for a tally map entry only calls reader.Skip() in its default case when newTallyMap is null. When the map does resolve, an unknown element is "left for the next pass" without moving the reader. That probably means the same node comes round again, so the loop stalls or misreads what follows. The outer section loop has the same gap: a start element that fails its check gets no else branch, so nothing advances past it. I'll make both places skip unknown elements whole. Skip consumes the element with all its descendants, so a nested case like a note holding a text child goes in one step. Nothing is read piecemeal. I'll update the comment to match.

There is a further problem in the three readElement helpers. Each reads m_reader.Name after ReadStartElement. By then the reader has moved into the element's content, so readElementValue gets the name of whatever node comes next, not the element just opened. Capturing the name before ReadStartElement fixes this in all three. The test should save a map with an EXPRESSION input labeling and insert a zoom element into the section and a note with text into the entry, right after the name. It should then reopen the file and check that the single labeling is still EXPRESSION.